A GoodsClassification's parent lookup (GoodsClassificationParentFK) no longer resolves. It still sends a bare filter fragment that names the column Entry_ID, but the DTO accessors across the models now expect a complete query. Navigating from a classification to its parent should work again, like the other models.

The GoodsClassificationParentFK getter returns null when ParentFK has no value. Otherwise it calls DTO.GoodsClassification_X with "AND Entry_ID = " plus ParentFK, takes the first row, and caches that row. The other models are moving their *_X calls from appended fragments to full statements of the form "SELECT * FROM tb<Table> WHERE EntryID = …". So this fragment would now reach the database as an incomplete statement. The column name Entry_ID also looks wrong next to the EntryID those models use.

I'll pass "SELECT * FROM tbGoodsClassification WHERE EntryID = " plus ParentFK, which matches the sibling models. I won't try to make the DTO accept both forms. The HasValue guard, the caching in _goodsClassificationParentFK and the [0] indexing stay as they are. I still need to check whether any GoodsClassification child-collection methods in this file pass fragments and need the same rewrite.

A test should cover three cases:
- A classification with ParentFK set returns the parent whose EntryID matches.
- A null ParentFK returns null without querying.
- A second access reuses the cached instance.